The route details panel stays blank when a logistics route is assigned but no final destination location exists in the grid yet. This happens both on page load and after refreshing the route. Users should see the route's origin and destination data whenever a route is set, whether or not a final location is present.

The route summary is shown through DesplegarDatosRuta in two places. One is the postback path triggered by btnRefreshRoute, and the other runs after loading the record with IdRutaLogistica. Both also require grdUbicacionFinal.Items.Count > 0. That guard was probably there because the summary table reads grdUbicacionFinal.Items[0].Cells[2] and Cells[1] for the destination location and type, and an empty grid would throw. The cost is that a valid route with no final location never shows its origin and destination, or the viewer link, at all.

Rather than keep skipping the whole display, I'm dropping the grid-count condition in both callers. Inside the table-building code, each grid cell read gets its own guard that falls back to string.Empty. The rest of the route check stays as it is: idRuta still has to be non-empty and not "0" or "-1". A test should load a record that has a route and an empty final-location grid, and confirm the panel renders with blank destination-location and type fields and no exception. The same should be checked for the refresh postback.